The blind choice popup no longer builds now that the protocol definitions (gcs, gcs_co, gcs_play) are reached as static members in the RALVEREL namespace rather than as separate namespaces. Its close, straddle and all-in replies also send the wrong bet action kind with the blind request. The popup should compile again and report each choice to the server as an ordinary bet action.

Today the file imports gcs, gcs_co, gcs_play and hs_frame as namespaces. Another file that changes alongside it switches to static imports of RALVEREL.gcs and its siblings, so the protocol types and enums are probably now nested in static classes and these namespace imports fail. I am replacing them with using static RALVEREL.gcs, gcs_co and gcs_play. Whether anything still needs hs_frame is something I still have to check. The call sites should then resolve P_Blind, _e_bet_action and the BTN_FLAG_* constants through the static imports, and LazySingleton lives in RALVEREL itself.

The three click handlers, OnClickClose, OnClickStraddle and OnClickAllin, each call game_P_Blind_REQ with _gcKey, a bet action, _roundNo, _isTimeBank and a P_Blind whose btnFlags holds the choice. They currently pass _e_bet_action.dealer. A player answering the blind prompt is not making a dealer action, and the btnFlags already carry the actual choice. So the action should probably be _e_bet_action.Normal, assuming the enum now defines that member. I am changing all three together so they stay consistent, and leaving the round number and time bank echo alone. A test should check that each button sends Normal with its matching flag, passes the round and time bank values unchanged, and closes the popup afterwards.